Format string validation misreads escaped braces. A lone "}}", or "{{" followed by text, is treated as a real brace, so valid strings are rejected or get false placeholders. A doubled brace should always count as one literal brace, never as part of a placeholder.

The loop over `format` checks whether a '{' or '}' is followed by the same character and treats the pair as an escape, but it skips only the current character with `continue`. On the next pass the second brace of the pair is examined alone. If text follows it, it counts as an opening bracket, or for '}' it decrements `level`. So "{{x}}" is taken as a placeholder, and "}}" on its own probably gets reported as an unbalanced close. The comment says this was intended, but it contradicts what "{{" means.

The smallest fix is to advance `i` past the second brace before the `continue` in both branches, and update the comment to match. The `i < lastChar` guard already keeps `i + 1` in range, so the extra increment stays in bounds. Odd runs still behave correctly: "{{{" is a pair plus a real opening brace. Tests should cover "}}" alone, "{{{{", "{{0}}" as literal text, and "{{{0}}}" as an escape, then a placeholder, then an escape.